The segment labeling class is called `SegmentLabeler2`, a leftover suffix that suggests a second or interim version. The class should have a plain, meaningful name. Every command and synchronizer that labels segments should use it, so the codebase reads cleanly and nobody wonders where version one went.

`SegmentLabeler2` in the `Geometry` namespace does all the segment labeling work. Its static `CollectSegments` and `BuildLabelText` and its instance methods `AddDimensionLabels` and `AddTextLabels` are used by `SegmentDistanceLabelCommand`, `TemporarySegmentLabelCommand`, `SelectedSegmentDistanceLabelCommand`, `PickedSegmentDistanceLabelCommand` and `ParcelLabelSynchronizer`. The "2" suffix carries no meaning. I'm renaming the class to `SegmentLabeler` rather than adding an alias or a wrapper, because a second name would keep the confusion alive.

This is a pure rename. Method signatures and behaviour stay as they are, so every reference has to change together: the field declarations, the static calls, and the file that holds the class. I still need to search the whole solution for leftover references in tests, reflection or serialized type names. If no other `SegmentLabeler` type exists, nothing clashes. A successful build is the main check, and existing labeling tests should pass without changes.